Code that uses the BRIDAVEX.GUIDS namespace expects to call GuidFromString as a member of that namespace, the way a VB module works. Today it is only reachable through a helper class under AlleVia.Common.Streams, so those calls do not resolve.

At present GuidFromString sits on a static class in AlleVia.Common.Streams. It trims the text, treats null as empty, and returns the parsed GUID, or Guid.Empty when parsing fails. Braced and unbraced forms both parse. Callers that name it as BRIDAVEX.GUIDS.GuidFromString cannot find it there. I am moving it into BRIDAVEX.GUIDS on a static class marked with StandardModule. VB then treats that class as a module and lifts its members to the namespace. A plain static class would still force a class qualifier.

I am deleting the old class rather than keeping a second copy, so any remaining references to the old helper class need a look and an update. The StandardModule attribute also means this project probably has to reference Microsoft.VisualBasic. C# callers still have to qualify the call with the class name, because only VB honours the attribute. The behaviour itself stays the same. A test should pin down four things: braced and unbraced text give the same GUID, surrounding whitespace is ignored, null and empty text give Guid.Empty, and garbage gives Guid.Empty without throwing.